The Opayo payment manager is a partial class split across several files, and those files don't agree on the names of the helpers they share. The reconciler, checkout and 3-D Secure challenge pieces each call their own name for the same job: clearing challenge data, loading the linked order, formatting an amount, describing the last known status, and writing debug logs. One piece also redeclares the shared fields. I want every part of the manager to use one consistent set of helpers and one debug flag so the plugin builds as a whole. The reconciler's behaviour and its log messages should otherwise stay exactly as they are.

The reconciler walks the due transactions and handles several cases, including these three. If a challenge is resolved but still awaiting confirmation, it pushes `NextCheckOnUtc` out five minutes. If a challenge is older than `OpayoDefaults.ChallengeAbandonMinutes`, it marks the row Abandoned, wipes the challenge fragment, clears the next check and processes the order with no order instance. If a row looks authorised or paid, it looks up the order and either unlinks the schedule or logs a warning for the operator. To do this it calls `HoldForConfirmation`, `CopyFragmentToRecord`, `SetOrderStatusAsync`, `FormatMoney`, `LastKnownDetail`, `IsLinkable` and `GetOrderAsync`, and it gates debug output on `_verbose` with `LogInfoAsync`.

The challenge-completion file does the same kinds of work under other names: `ClearNextAction`, `ResolveOrderAsync`, `ApplyResponseAsync`, `ProcessOrderAsync`, `_debugLogging` and `LogDebugAsync`. It also declares `_apiClient`, `_transactionService`, `_logger` and a debug bool as its own private fields. The checkout file has a third vocabulary. Because these are all pieces of one partial class, the fields are probably declared twice, and several of these names probably resolve to nothing or to near-duplicates. The fix is to pick one name per concept and point every file at it, rather than adding shims that forward old names to new ones.

The shared set I'm using is as follows. `IsAwaitingCompletion` replaces the hold check. `ClearChallengeData` replaces both fragment/next-action clears. `ProcessTransactionAsync(row, order)` handles the order side after a status change, and `ProcessResponseAsync(response, row, isRecoveryRead)` applies an API answer. `LoadOrderForTransactionAsync` finds the order, `IsAuthorisedOrPaid` is the linkability test, `FormatAmount` formats money, `OpayoTextHelper.StatusText` gives the status text, and `_showDebug` with `InsertLogAsync` covers debug logging. Forwarding wrappers would keep the duplication alive and leave the next reader guessing which name is canonical. Renaming at the call sites is mechanical and keeps behaviour identical. The duplicate field declarations come out of the challenge file, so the fields are probably owned by the constructor file; I still need to confirm that it declares everything the challenge code uses.

One thing needs care. `ProcessTransactionAsync` will exist in two shapes. One takes credentials, a request and a row and returns an `OpayoProcessOutcome`. The other takes a row and a possibly null order. The reconciler passes a literal `null` as the second argument. With two arguments against three, overload resolution should pick the row/order form unambiguously, but I'll check that no other two-parameter overload exists where a `null` literal would make the call ambiguous. `ProcessResponseAsync` takes the response first and the row second, the reverse of the old `ApplyResponseAsync(row, response, ...)`, so every converted call must swap its arguments.

`OpayoTextHelper` is a static helper in the Helpers namespace. The reconciler file probably needs a using for it, so I'll check its imports. Beyond that, every remaining reference to the old names across the manager, and any interface members that mention them, still needs a search. Nothing outside the partial class should depend on private helpers, but the debug flag's initialisation from settings has to land on `_showDebug`.

Tests should pin down the abandon path. After it runs, the row's status should be Abandoned, its challenge data cleared, `NextCheckOnUtc` null, the row saved, and order processing invoked with a null order. An awaiting-completion row should get `NextCheckOnUtc` set five minutes ahead. The two operator warnings should keep their wording, including the amount format and status text. Debug log lines should be written only when the debug setting is on.